Several MPP test cases still call the old MPP926-specific message-wait routine, and this one also reads the ten-minute timeout from a different place than its siblings. All MPP cases should use the one common wait with the same settings, so capture behaves consistently.

This test case waits for messages by calling ObjComm.waitforvalidMsgs_MPP926 with a count of 30, the ten-minute delay, ObjComm.iFWmsupdateCount and AddStatusMsgs(). The sibling MPP and Authentication_Requirements cases make the same call, but this file and the sibling MPP case read the delay as a bare QITimingParameters._10_MinutesDelay, probably through the static import of LordeLix.QIHelper. The Authentication_Requirements cases use ObjComm.QITimingParameters. I am moving every call site to ObjComm.waitforvalidMsgs and keeping the other arguments unchanged. Reading the delay through ObjComm here makes all the tests take the timeout from the same source. Keeping a separate MPP926 variant would let the two routines drift apart.

Each of these files also gets using aliases that point ProductCACert and ManufacturerCACert at ElteNor. The names probably resolve ambiguously once the shared routine's dependencies are in scope, and the aliases make the choice explicit without touching the namespace imports. I still need to check the other affected files that are not in this set and any leftover callers of the old name. A test should confirm that messages are still captured within the ten-minute limit and that a validation helper is added afterwards, since ValidateTest reads the first entry.